The new profile page still talks to the old "zalvidor" service, while the rest of the site has moved to the "netshell" service. The page's types no longer match the service it is handed, so it does not build cleanly. Its account names also end in "@zalvidor", so the default selection, the rule that hides the admin panel for the system account, and the service account used to load and save profiles all miss. The page should work against netshell exactly as before, using the "@netshell" account names everywhere.

Right now new_profile imports service.zalvidor and types its data as service.zalvidor.user_ds and its rows as service.zalvidor.user_ds.tblAccountRow. On first load it fetches the full account list through service.get_account with "default@zalvidor" to fill the login drop-down. With no profile_key it selects "system@zalvidor". In load_rec, and again after a save, it hides PanelAdmin when the key is "system@zalvidor". Button_Register_Click fetches the whole set again, edits one row and sends it back through set_account, again as "default@zalvidor".

The cause is that the shared module now declares service as service.netshell.functions.netshell_service, and isAdministrator compares the signed-in name to "system@netshell". This page still names the zalvidor types, so what get_account returns no longer matches the declared variables. Once the data comes from netshell, the literals drift as well. FindByText("system@zalvidor") probably returns Nothing when the list holds only "@netshell" logins, and setting Selected on it would throw during page load. The PanelAdmin checks would never match, so the system account would show the admin panel. The service calls would also log in as an account that probably no longer exists.

I'm doing a plain rename. The Imports, the page-level _user_ds field, the local ads and _user_ds variables and all three tblAccountRow declarations move to service.netshell. Every "@zalvidor" literal becomes "@netshell". I could add an Imports alias so the type names stay the same, or read the domain suffix from configuration. But the shared module already hardcodes "system@netshell" in isAdministrator, so a configurable suffix in this one page would only let the two drift apart. An alias would keep the stale name in the code for no gain. A straight rename keeps the page consistent with the module it depends on.

A few spots need care. The profile_key comment gives "x;joe@zalvidor" as its example and should read "x;joe@netshell", so it matches the data the split logic now sees. The split logic itself stays as it is: exactly two parts, second part taken as the login. The hide rule appears twice, once on key in load_rec and once on DropDownListlogin.SelectedValue after saving, and both must change together or the panel will flicker between load and save. FindByLoginID(key) and FindByLoginID(login_id) take whatever login the list or selected_login() supplies, so they only work if the stored logins really carry the new suffix. That depends on the service's data, not on this page.

Beyond this file, any other page still importing service.zalvidor or comparing against "@zalvidor" strings probably needs the same treatment, so I'll search the project for both. The page's designer partial class may also declare controls or types that need a look. The site footer control is being referenced from a namespace elsewhere, which suggests nearby pages are being brought in line at the same time.

A test should load the page with no profile_key and confirm that "system@netshell" is selected without an exception. It should load with profile_key "x;joe@netshell" and confirm joe@netshell is selected. It should confirm PanelAdmin is hidden for system@netshell both after load_rec and after a save, and visible for another account. It should also check that get_account and set_account are called with "default@netshell".